Moving a virtual folder in the project tree, whether under another folder or into another project, leaves the folder's contents behind. Today the folder keeps its old virtual path, and the items filed under it stay in the old project with filters that no longer match where the folder sits. A moved folder should carry its contents along, and its path and the filters beneath it should follow the new location.

Today ChangeProjectScope removes the item from the old scope, adds it to the new Project, and fixes up Include only for non-folders. For a folder, that is the end of it, so any item whose "Filter" metadata names the folder stays in the old project. ChangeParent sets the folder's own Filter from the new parent, but it never touches the folder's Include. The folder's virtual path therefore still reflects the old parent, and descendants still point at the old path.

For scope changes, I keep a typed reference to the old Project. After a file returns early, I walk the old project's Items whose Filter equals the folder's Include, ignoring case, and move each one with ChangeProjectScope, which recurses into subfolders. I need to check that enumerating Items while a recursive call calls RemoveProjectItem on the same collection does not throw. Snapshotting the list first is probably required. For parent changes, I act only when the item is a folder and the parent really differs. I take the last segment of Include after trimming trailing backslashes, join it under the new filter or use it at the root, and hand the old and new paths to Project.RenameFolder. That method probably needs to exist or to rewrite the descendant filters. Tests should cover nested folders moving across projects and a folder being reparented to the root.